Log.Write(category, text) currently does nothing, so log entries from both apps disappear. It should honour the category filter and echo to the console when that is enabled. It should also append to the local log file when file logging is on, so errors and events can be traced afterwards.

Today the two-argument Write has an empty body, so every call to it, including the one in Systemtools.Report for errors, produces nothing. The logger instance already carries the settings that matter: _filterLogFlags, _enableLocalConsole, _localLogEnabled, _fileName, _fileError and a _sync object. Write needs to use them. An empty filter list lets every category through. Otherwise the category must match a listed flag. I compare as integers via Convert.ToInt32 because category arrives as a plain Object. Each entry gets a millisecond timestamp and the category in brackets.

For the file, I append under the lock so that concurrent writers from the poll thread and the UI don't interleave. I create the directory first. I chose to append per line rather than keep a stream open, which is simpler and survives app suspension. If a write fails, I set _fileError so the logger doesn't retry and throw on every call. File logging stays off until EnableLocalLog is called again, probably resetting the flag, which still needs a check. The three-argument overload and other callers still need a look.

Tests should check four things. An empty filter passes everything. A filtered category is dropped. Entries really append to the file. An unwritable path disables file logging once and leaves console output working.